The billing form's layout code sizes and positions several controls using named constants that have nothing to do with those controls. The loyalty "earn this bill" label takes its vertical position from a product-search suggestion row height. The redeem label, the discount-mode, payment-mode and customer combos, and the credit checkbox take their heights from a toolbar text padding value. As a result, tuning search suggestions or toolbar padding would quietly move or resize the payment panel. Please make these controls keep their current positions and sizes without depending on unrelated settings, so the panel looks exactly as it does today.

In the form's designer-style initialization, `lblEarnThisBill.Location` uses `ProductSearchSuggestionRowHeight` as its Y coordinate. The heights of `lblRedeem`, `cmbDiscountMode`, `cmbPaymentMode`, `chkCredit` and `cmbCustomer` all use `BillingToolbarTextHorizontalPad`. Neither name describes what it is being used for here. A search suggestion row height is not a label offset in a reward panel, and a horizontal text pad is not a control height. The values probably match today, 38 and 36, so nothing looks wrong yet. But the coupling is accidental. Anyone who later changes the suggestion row height or the toolbar padding would shift the reward label or change the heights of five payment-panel controls without meaning to.

Designer-generated initialization code is also a poor place for references to members of the form. The WinForms designer generally expects plain literal sizes and points here. It may not evaluate such expressions, or it may rewrite them on the next save, so the layout is fragile to edit visually.

I could introduce properly named constants, for example a standard input height. But these are one-off designer values, and the neighbouring properties already use literals: `new Point(2, 77)`, `new Size(154, 25)`, `new Size(87, …)`. Inlining 38 and 36 matches that style and keeps the designer happy. A shared constant would also create a new coupling that the designer would fight. I will use 38 for the label's Y position and 36 for each of the five heights, so the rendered layout is unchanged. Before committing, I still want to confirm that `ProductSearchSuggestionRowHeight` and `BillingToolbarTextHorizontalPad` really hold those values today. If they don't, the "unchanged" claim is wrong.

The same pattern shows up elsewhere and gets the same treatment. `DefaultBillingSearchSuggestionVisibleRows` becomes 20 in a scroll-padding calculation and in a colour component of the bill-only chip. `DoubleCtrlFocusSearchMaxMs` becomes 450 as a label's maximum width and as the column-width save timer interval. `NavBtnH` becomes 36 as the green channel of the main form's menu colour.

After this, changing any of those constants should only affect their real purpose. A test, or at least a manual check, should confirm that the payment panel renders identically: the earn label sits at Y 38, the five controls are 36 pixels high, and the form opens in the designer without errors.